When an authorised fleet command is carried out and one of its actions throws, the outcome should be settled under the ticket as "unknown" rather than as an ordinary failure. Operators then know to check the miners' real state before acting again. The executor's option for this is currently named for something else and is misleading.

In the authorised path, FleetCoreCommandExecutor calls FleetCommandExecutor.ExecuteAsync with the action, the prepared actions and the expiry clock, and passes retainTrigger: true. Any exception is caught and the ticket is completed as "unknown" with the message telling the operator to verify the miner's actual state. Otherwise the ticket is completed as "ok" or "failed" based on the returned flag. That catch only has meaning if the executor lets action exceptions escape instead of folding them into a failed result. The name retainTrigger does not say that, so a later edit could easily break the contract.

I am renaming the parameter to propagateActionExceptions. This call site keeps passing true and the catch stays as it is. ExecuteAsync's signature and its internal handling need updating to match, and every other caller needs a look. Those callers probably rely on the default, which should still swallow exceptions into (false, message). A test should throw from an action and assert that the ticket ends as "unknown". A plain failure should still end as "failed".